The "send" action on AES MAN headers, whose tooltip reads "Pošalji podatke carinskoj administraciji", should appear when users work with a list of headers. Today it is not offered there, so users cannot send one selected header's data to customs from the list.

The designer code for the send action sets TypeOfView to ListView, so it is meant for list views. It also targets AESMANHeader, uses TrueForSingleAndFalseForMultiple for its target-object criteria, and carries the tag "!IsNullOrEmpty(ExitCarrier)". But TargetViewType is DetailView. Because the two view settings disagree, the action is probably never active in either kind of view. The intent points to the list: the action is enabled for a single selected object, which fits a list view. So I set TargetViewType to ListView, and I leave TypeOfView unchanged. The other way out would be to change TypeOfView to DetailView. I prefer the list because the single-selection criteria and the existing TypeOfView both point there.

The invoice import action elsewhere has the opposite mismatch and gets aligned to DetailView. To test this, I'd check that "send" is active in the AESMANHeader list view for one selected header. I'd also check that the selection criteria, which probably relate to the ExitCarrier tag, still gate it as before.